Item rewards in this view load their icon and grade base frame under an asset-type name that the rest of the UI no longer uses consistently. Every texture load across the UI should name its asset category the same way, so the code keeps building and reward icons keep loading.

Today this reward entry shows the item name from RefGameText, then loads ms_item_icon from ref_item.item_icon and ms_item_base from GameItem.GetGradeTexture_Board for the item's grade. Both loads pass TelteLor.Scene.AssetType.IMAGE. Elsewhere the same kind of icon load passes RemotePack, BUNDLE_RES, Resource, ResourcesLoad, RESOURCES, SPRITE or Resources. That spread of labels is the problem. I'm moving the AssetType values used at call sites to a small set of categories. A plain item icon belongs in the general etc category, and so does its grade frame. I could keep IMAGE as an alias, but that would leave the spread in place.

Only the asset-type argument changes here. The texture paths stay the same, and so does the rule that shows the count label only when reward_param2 > 1. The sibling reward view with the same block needs the same edit. I still need to search the whole project for any remaining old member names, including effect spawns that take an AssetType. A check should confirm that reward popups still show the icon, the grade frame and the count for stacks of two or more.